Two of our play-mode test classes, the item tests and the tagger tests, each carry their own identical private helper for getting into the seek phase. The helper joins the red team as a tagger and then waits out the 30-second hiding period. The copies can drift apart. Any new test class that needs a seeking tagger has to paste the helper a third time. We want one shared way to start a test as a tagger in the seek phase, available from the common test driver. All existing tests should behave exactly as before.

Right now ItemTests and TaggerTests each define a static Seeking() that calls Play.InTeam(PunTeams.Team.red), runs p.Do("wait 30") and returns the Play. The two bodies are identical. Every [Fact] in both classes opens with `using Play p = Seeking();`. The duplication exists because Play has team entry (InTeam) but no notion of "already past the hide phase". That step is a fact about the game's phase timing, not about either test class, so each class had to rebuild it.

Play already acts as the shared scene driver. It has static arrangers like InTeam and Front. So I'll add a static Seeking() on Play, documented as a tagger in the seek phase, and keep the body exactly as it is now. Then I'll delete both private copies and change the call sites to Play.Seeking(). An extension method, or a shared base class for the two test classes, would also remove the duplication. But the tests already call Play.Front and Play.InTeam directly, so a static factory next to those fits the existing style. It also returns the Play still ready for `using` disposal.

Behaviour must not change. The new Seeking() must still pick the red team and still wait exactly 30 seconds. It must return the same Play instance, so disposal keeps tearing the session down as before. Apart from the ItemTests and TaggerTests copies, other test classes may carry the same helper too, and I should search for them. No new test is needed. The existing Heal, Speed, Hint, Bomb, Search, tap, miss, reach, blast and stick tests should keep passing unchanged, and that confirms the shared helper enters the seek phase the same way the copies did.